When the model list rebuilds, a failure partway through (for example while `UpdateList` or the white cover runs) leaves the event system disabled, and on page 0 the white cover can stay up. The app then ignores taps. Input and the cover should always come back, even when the refresh fails.

Right now this method disables the event system and then awaits work. On page 0 with no windows open, that work is `WhiteShow`, then `UpdateList`, then a 700 ms delay, then `WhiteHide`. Otherwise it only awaits `UpdateList`. `EnableEventSystem` is the last statement, and on page 0 `WhiteHide` is the one before it. Both run only if every await before them succeeds. An exception from `UpdateList` skips both, so the screen stays frozen or covered. I'll wrap the whole body in try/finally so `EnableEventSystem` always runs. Inside the page-0 branch I'll add an inner try/finally around `UpdateList` and the delay so `WhiteHide` runs too.

I won't hide the cover when `WhiteShow` itself throws. In that case the cover may never have appeared, and the outer finally still restores input. The exception still propagates. Nothing is swallowed.

The same guard is needed in `MoreSettingsManager`'s reload and in `GameManager`'s `m_saving` flag.

A test should force `UpdateList` to fail and check that input comes back and the cover is gone.